The device-details class has misleading names in its iOS path. The helper that computes the content scale factor is spelled as if it concerned a "context" scale factor, even though it fills `_contentScaleFactor` and its own local variable is called `contentScaleFactor`. Inside the routine that parses the device model string, the variable holding the numeric part is named as if it were only the submodel, when it actually holds both the model and the optional submodel. I want these names to match what the code does, so readers aren't misled. Behaviour must not change.

When running on iOS, the constructor reads `SystemInfo.deviceModel` and passes it to `DeviceStringToIOSDevice`. That routine strips a known prefix ("iPhone", "iPod", "iPad" or "Watch") and keeps the remainder in a string that defaults to "0". It splits that string on the comma and parses the first piece as `model`. It parses the second piece as `submodel`, or uses 0 when there is no second piece. The remainder is called `submodelString`, yet its first piece is the model, and the split result is just called `models`. The scale helper `CalculateContextScaleFactor` computes what the constructor stores in `_contentScaleFactor`, so "Context" is a misspelling of "Content".

I'll rename the remainder to `modelString` and the split array to `modelParts`, since together they describe the whole "model,submodel" text. I'll rename the helper to `CalculateContentScaleFactor` and update its call in the constructor. I could rename the `model` and `submodel` out parameters or split the parser into two routines, but that goes beyond fixing the names and would widen the change. Parsing stays exactly the same. The default "0" still gives model 0 with `DEVICE_IOS_UNKNOWN`. A missing comma still gives submodel 0. Non-numeric text still makes `int.Parse` throw, as the comment says.

The helper is `static private`, so only callers inside this class can refer to it. I still need to confirm that its call in the constructor is the only one. A quick search for the old name also helps, in case anything refers to it by string. No test should change result. Useful checks are that the existing strings parse to the same model and submodel values, and that the scale factor stays 2 by default and follows the same device cases.